PlayerStats will no longer fit the reworked EnvironmentObject, whose health and damage reduction become shared ranged values. PlayerStats must build against it again. Its editor context-menu entries for switching between the man and woman models must keep working, because they are used to preview character bodies.

PlayerStats derives from EnvironmentObject and imports GameEvents, PG.Interfaces.Survival, the static GALMEZA.Patterns.Base, PG.Reusable, GALMEZA.Patterns and Zenject. EnvironmentObject will expose Health and DamageReduce as RangedFloatValue, which will live in GALMEZA.Reusable. Any code here that uses those values by type therefore needs that namespace imported. The editor helpers SetWomanModel and SetManModel carry a bare ContextMenu attribute and call SetGender(false) and SetGender(true).

Once GALMEZA.Reusable is imported, the bare ContextMenu name probably becomes ambiguous with a same-named type in one of the imported namespaces. I still need to confirm which one. I will spell out UnityEngine.ContextMenu at the two sites. A using alias would also work, but with only two uses, qualifying them inline is clearer and leaves the other imports untouched. The rest of the class, including other health or stat code, still needs a check against the new RangedFloatValue API (CurrentValue, SetCurrentToMax, clamping). A check should confirm that the script compiles, that both menu items still show in the inspector, and that they pick the right body.